The comments in the model renderer and the main form's mouse handlers no longer match the code around them. They cite a MaxForce call that the code no longer makes, a "Draw" tool, "fixed nodes" and "overlapping elements". The comments should describe what the code actually does, so readers stop being misled.

In the renderer, the comment over the Select Case on mode says nodal loads are scaled against MaxForce(False) or MaxForce(True). The code actually calls ModelAndAnalysis.Model.MaxForceMagnitude(False) for Model and ColorForces. Probably it calls the True variant for Reactions, but I should check that branch before I write it. The fix is to rename the call in the comment. The rest of the sentence still describes the modes correctly, so I leave it alone. No code changes here.

The same stale-comment problem shows up in FrmMain. The node-menu comment says "Draw tool", but the condition tests ToolMode.Normal. The sixth-item comment says "fixed nodes", but the test is HasNodalLoad. The mouse-down comment talks about overlapping elements, but the check is HasDefaultUnits with the grid hidden. I'll say Yes opens the units dialog only after checking what that branch does. Since nothing here changes behaviour, no new test is needed beyond the project still building.